The tree file writers escape node text and names for the comma-separated format in several places, each with its own copy of the same chain: percent becomes %25 and comma becomes %2C. If one copy drifts, for example by changing the order or missing a character, that writer's files no longer load back correctly. I want one shared definition of how a text or name field is escaped, used by every place that writes tree lines. Saved files must stay byte-for-byte the same so existing loading keeps working.

Today each root-node write inlines the escape on tn.Text and tn.Name. One is the loop near the top, and one is the loop that first writes the "Ver0877" line. saveTree, which writes the descendants, repeats the same Replace chain in its own branches. The order is what makes the chain correct. Percent has to be replaced before comma, or the %2C just produced would become %252C and no longer decode to a comma. Having that rule copied in several spots is the risk: a later edit to one copy would quietly produce files that loadTree misreads from version 877 on.

I'll add a small private static helper next to saveTree that does the two replacements in the correct order. Every writer, the root loops here and the branches in saveTree, will call it for text and name. The call here is unqualified, so this code is probably part of the same class as saveTree. I'll confirm that before relying on it. I'm keeping the helper as a plain string-to-string function rather than building the whole line in a shared method, because the root loops and saveTree assemble their lines differently and I don't want to change the output. The field order, the separators and the trailing comma all stay as they are.

Behaviour doesn't change. Empty strings pass through, and a null Name would throw just as the inline Replace does now. A test should save nodes whose text and name contain "%", ",", and the literal "%2C", then check two things. The written lines must match the format exactly, and loading the file back must restore the original strings at both root and child level.